The "incident processing" mini-program subscription message shows the wrong time. Its time5 field carries the incident's finish date, but while an incident is still being processed that date is empty or irrelevant. The message should show the arrival time the handler recorded.

GetSmallProgramParamIncidentProcessing builds the anonymous payload for the processing-stage subscription message sent to an openId. It fills character_string1 with IncidentNum, thing2 with DealMan, thing3 with IncidentContent, and time5 with incidentInfo.FinishDate. At the processing stage the incident is not finished yet, so FinishDate is probably unset, and the template's time slot is meant to be the arrival time. The fix is to source time5 from incidentInfo.ArriveData, which is the arrival field on TbHSPRIncidentAcceptNew (the odd "Data" spelling is the existing property name). I will also update the comment above the model so it no longer names FinishDate.

The other fields stay as they are. ArriveData could be null if the processing message fires before arrival is recorded. I should check its type and how other builders format time values, because the template may reject an empty or badly formatted time. A test should assert that time5.value equals ArriveData for a sample incident.